Several enums in Hsl.Define have no "nothing" value: their zero member is a real choice. These are the slide type, object type, show-state editor mode, slide-show cursor, pen and stamp enums. An uninitialised field, a default(T) or a failed lookup therefore silently means a page slide, a plain shape, the arrow editor mode, an arrow cursor, a pen or a "yes" stamp. Each of these enums should start with an explicit none/unknown value at zero, with the meaningful values after it. That way an unset state can be told apart from a real selection.

Today, HslSlideType starts with HslSlidePage = 0 and HslObjectType starts with HslObjectTypeShape = 0. HslShowStateEditorMode, HslShowCursorType, HslSlideShowPenType and HslSlideShowStampType likewise begin with a real member at zero. Because C# fields and default(T) come up as 0, "not set" is indistinguishable from the first genuine member. The other enums the app consumes already seem to follow the convention of a None value at zero. The renames elsewhere to TreeViewItemStyle.None, UnitType.None, SelectItemType.None and LauncherBodyType.None suggest this, so these definitions are the odd ones out.

I want to add a sentinel at zero to each enum and move every existing member up by one. The new members are HslSlideType_UnKnown, HslObjectTypeNone, eShowStateEditorModeNull, None for the cursor, eShowPenNone and eShowStampNone. Relative order stays the same, so SLIDE_DEFAULT goes from 6 to 7 and eShowPenErase goes from 5 to 6. I considered appending the sentinel at the end instead, since that would keep the numbering. But it would leave default(T) mapping to a real value, which is the whole problem.

The risk is anything that depends on the raw numbers rather than the names. That includes casts from int, values passed across to other components as integers, settings or documents that store the number, and arrays or tables indexed by the enum value. Each of those still needs a look, because after the shift an old 0 would read as the sentinel and every other value would land one member off. Switch statements should also be checked. Places that relied on zero meaning a page slide, a shape or the pen probably need to handle the new sentinel explicitly rather than fall into a default branch. Any "for i from 0 to SLIDE_DEFAULT" style loops would now include the unknown value.

Other files have to move in step, since the dependent control enums are renamed in the same pass. The tree-view style, the colour-scheme names, the shortcut mode, the command type, the button icon type, the update priority and the launcher body type all change with it. Tests should pin down a few things. default(T) must equal the new zero member for each of these enums. Each named member must keep its relative order. Any int conversion at a boundary must map the old meaningful values to the same names they had before.